The base designer view model no longer builds against the reworked domain types. The category types it uses are now nested in a `Category` type rather than a namespace, and `ChangeCategoryVisibility`'s boolean flag is now named for undoability. Category visibility changes from the designer should still be undoable.

Right now this file imports `DomainData.Entity.Properties` and `DomainData.Entity.RevitProperties.Category` as namespaces. It passes `interactive: true` when it awaits `DrawingState.ChangeCategoryVisibility`, with a progress reporter and a catch around the call. `Category` is probably now a type with nested members, so a plain namespace import no longer resolves. I think a `using static` of it is the least intrusive fix; it avoids qualifying every use. The `Properties` import looks unused after the move, so I drop it, but I still need to check nothing in the file depended on it. One risk of `using static` is that its members can clash with other names in scope. I need to look at the build for ambiguities.

The named argument `interactive` probably no longer matches the parameter, which now seems to be `undoable`. I keep it as a named argument instead of passing the bare `true` positionally, so the call site still says what the flag means. The value stays `true`, so designer-driven toggles remain recorded for undo. Other callers of `ChangeCategoryVisibility` probably need the same rename. A test should toggle a category from the designer and check three things: one undo step restores the previous visibility, progress still reports, and failures still reach the catch.